The Yondu arrow has three small bugs. Its maximum durability comes from the test durability setting instead of the real durability setting, so the config option players change has no effect. The launch log line labels the hunt speed as the range in metres. The skill gain for each guided strike is divided by the reservation window length instead of the strike count, so skill progress is wrong. Please fix all three so the config, the log and skill gain are correct. Also tidy up the ammo guard code, which is hard to read, without changing its behaviour.

Three separate mistakes in the Yondu flight code cause wrong behaviour, and the transpiler is too cluttered to review easily.

The first is `MaxDurability`. It reads `Plugin.YonduTestDurability.Value`, so the value players set in the real durability option never reaches the arrow. Flight logic and the launch log both go through `MaxDurability`, so pointing it at `Plugin.YonduDurability.Value` fixes every use at once. I still need to confirm that `Plugin` already declares `YonduDurability` with the intended default. Whether `YonduTestDurability` should then be removed also needs a look. The other option, keeping the test entry and renaming it, would break existing config files, so I prefer reading the real entry.

The second is the launch log in the constructor. It prints "range {HuntSpeed:F0} m", which puts a speed into a field labelled as a distance in metres. The range meant here is the search radius, so `SearchRadius` goes in that slot. This only affects the text written when `Plugin.LogCounters` is on, but people read those counters to tune the arrow, so a wrong value there is misleading.

The third matters most for gameplay. In the strike path, `shooter.RaiseSkill` receives `hit.m_skillRaiseAmount / ReservationSeconds`. `ReservationSeconds` is the booking window, which the comment calls ten seconds. It has nothing to do with how many times the arrow hits. The intent is clearly that one guided flight spreads a normal shot's skill gain over its strikes, so the divisor must be `MaxStrikes`. Keeping the skill split tied to the strike cap also means that if the cap is tuned later, total gain per flight stays at about one shot's worth. Changing the reservation window no longer silently changes skill progress. One edge case: if a flight ends early and lands fewer than `MaxStrikes` hits, the player gets proportionally less skill. That matches the per-strike model and seems acceptable. Dividing by the actual hit count would need state I don't want to add.

The rest is cleanup with no change in behaviour. I add `using System.Reflection.Emit;` and drop the `System.Collections.Generic.` and `System.` prefixes in `GuardAmmo`, since `System` and `System.Collections.Generic` are already imported. I also rename locals that misdescribe what they hold. `consumptionKind` becomes `itemTypeLoad`, because it is the index of the `m_itemType` field load. The branch label `destroy` becomes `consume`, because the non-reusable path branches to normal consumption rather than destroying anything. `serial` becomes `check`, and `value` in `Reserve` becomes `booking`. The emitted IL must stay identical. The guard still requires `Ldarg_1` and `Ldind_Ref` at offsets −3 and −2 from the field load and throws `InvalidOperationException` otherwise. Labels still move onto the inserted first instruction, and the sequence and `Ret` are the same.

For tests, I want a check that the per-strike skill share, multiplied by `MaxStrikes`, equals the original `m_skillRaiseAmount`. A test that `MaxDurability` follows `YonduDurability` when that config value changes is worth having, since this bug could easily come back. For the transpiler, I would run `GuardAmmo` over a small instruction list with and without the expected prefix. It should throw when the pattern is missing. When the pattern is present, it should insert nine instructions before the `Ldarg_1`, and the original load should carry the branch label.